The top profile extracted from a closed outline treats the highest vertex at each X as a roof point. For shapes with overhangs or notches, vertices on an inner or lower edge end up in the profile. Only points that lie on the outline's actual top surface should be kept.

Right now the method groups the outline's vertices by X rounded to 6 decimals and keeps the maximum Y in each group. That gives the highest vertex at that X, but only among vertices. If the outline has a lower vertex at some X and a higher edge passes over that X without a vertex there, the lower vertex is still taken as the top. The result is a profile that dips into the shape.

I plan to keep the per-X max vertex and then check it against the closed ring, made by appending the first vertex to disHat. ZeminYuksekligi already computes the height of the outline at a given X, presumably the top edge height. I need to confirm it returns the maximum over all crossing edges, not the first one it hits. A vertex survives only if its Y is at least that height minus 1e-6, so points on the top edge pass despite rounding. I use MaxBy so the original, unrounded X goes to the height check. Tests should cover an overhang case where an interior vertex gets dropped, plus a plain rectangle whose vertical-edge result, for example (0, 100), stays the same.